The code that draws the axis labels in `CoordinateMode` keeps the number it is about to print in a local called `ttttt`. That name appears in every label loop: the y-axis halves, the integer x-axis, the 90° x-axis, and the π-fraction x-axis. It says nothing about what the value is, and in the π loops the same value is reassigned in several branches. This makes the label logic hard to follow and easy to break. I want the variable to have a clear, meaningful name throughout. The drawn text and the exported SVG text must stay exactly as they are now.

In each label loop, the code computes the number to print from the step counter `temp`. That number is stored in `ttttt`. The code formats it into `text`, draws `text` with `g.DrawString`, and writes the number again as the `InnerText` of an SVG `text` element appended to `CoordinateElement`. On the negative halves the value is `-temp`. On the positive halves it is `temp`. In the degree loops it is multiplied by 90 before formatting. In the π loops it is replaced by `temp/4` or `temp/2` (negated on the left side) depending on divisibility. A reader has to work out from context each time that `ttttt` is "the number shown on this label". That is the whole problem. Nothing is computed wrongly. The name just hides the intent.

I'll rename it to `labelValue` everywhere it appears. That is what the variable is in every loop. I'm not restructuring the loops or pulling the formatting into a helper, even though the repeated draw-and-append blocks invite it. A pure rename keeps the change trivially reviewable and guarantees identical output. Deduplication can come separately. I'm also not folding the value straight into `text`. The π positive branch compares the reduced value against 1 to drop the coefficient, so the integer needs its own named local.

Scoping needs attention. In the integer x-axis method the variable is declared once at method level alongside `temp`. Elsewhere it is declared inside each loop body. I have to keep those declaration sites exactly where they are and only change the identifier. I also need to check that `labelValue` doesn't collide with any other local or field in these methods. The compiler will catch a clash with another local or a missed occurrence, since a leftover `ttttt` would no longer be declared. I should still search the file to be sure every use, including the SVG `InnerText` assignments, moves together.

Several existing behaviours depend on the value staying the same. On the left-side loops, `temp=0` yields `-0`, which prints as "0". In the π left loop the origin is handled separately as "0". The odd-step branch relies on the value still holding `-temp` from the top of the iteration, not on a reassignment. The rename must preserve that flow exactly. In the π right loop, the checks for a coefficient of 1 produce "π", "π/2" and "π/4" rather than "1π" and the like. These now read `labelValue==1` and must keep the same meaning.

Nothing outside this file should need to change, because these are locals and not part of any signature. The comments around these loops already describe the value in words, and with the new name they match the code better. I'll leave them as they are.

A test should pin down that the output is byte-for-byte unchanged. That means rendering the axes in each unit mode and comparing the SVG text nodes and their x and y attributes against the current output. It should include representative labels such as "0", "-3", "-180°", "270°", "-3π/4", "-3π/2", "-2π", "π/4", "π/2", "π", "3π/2" and "5π/4". The label positions also belong in that check, because the rename must not disturb the offsets from `baseP`.